The lookup handlers in this form wrap every call to the class repository's Provide<T> in an explicit cast to the same interface T that Provide<T> is asked for. These casts come on top of a generic call that already returns that interface. That makes the long repository lines harder to read and review, and it hides the real logic of each range lookup. I want these calls cleaned up so each field is assigned straight from Provide<T>. Behaviour must stay exactly the same: the same programs are fetched and run, and the same result fields are written back.

Each Zoom branch in this form follows the same pattern. If bound controls are in use and the edit has been modified, it copies the typed value into the query field. It then fetches a lookup program from KMPRuntime.Flow.ClassRepository.Repository.Provide<T>(this) and calls Run with the parent's year, the field and true. Last, it writes the result back into the query field, for example RET_Symbol.SY_zakladu_Z for the plant lookups or RET_SKRST for the KRST ones, and calls ProcessKeys(true). The month helper in the keyboard path works the same way. Each fetch wraps the generic call in a cast to the same interface it names, so lines like the IP_Rodzaje_dzialalnosci one turn very long.

The casts add nothing, because Provide<T> is generic and its return type is probably T itself. Casting a T to T changes neither the value nor the static type. The same pattern is being removed in the sibling forms, for the month helper and for the string casts around Keyboard.PeekKeyBuffer and the property setters. So this is a consistency pass across the code, not a local fix. I still want to check the actual signature of Provide<T> once. If it returned object or some base type, dropping the cast would not compile, and that error would show at once instead of failing quietly.

I could have added a small helper that takes T, calls Provide and Run, and returns the result. Every OD/DO pair is near-identical, so that might look like an improvement. I am not doing it. The result field names differ per lookup: RET_Symbol, RET_SKRST, RET_SyGrpRoMaj, RET_SyRoMaj, RET_SyGoWy, RET_RodzDz and RET_SyTyp. The Run signatures also take different field types, int for SY_zakladu_Z and KRST and string for SySlownik. A shared helper would need either per-type delegates or reflection, and that is more risk than value for a change that is meant to keep behaviour unchanged. I also keep the assignment into the member fields such as ProgP_Zaklady, ProgP_SGrup and ProgP_STyp instead of using locals. Something else may read those fields after the lookup, and that still needs a check.

There are no real edge cases in the runtime sense. The object reference is identical with or without the cast, and if the repository hands back null, the following Run call behaves the same either way. The ordering stays exactly as it is: the edit-to-field copy happens before Provide, and the write-back runs unconditionally after Run. The comment about the lookup result always replacing the field stays in place. The (int) cast on EditqZakOD_SY_zakladu_Z.Value and the other Value reads stays, because that one is a real conversion from the editor's value type.

Beyond this file, the same redundant Provide casts exist in several other forms that use the month helper and in the parallel P_Syntet_grup_zest_obr_i_stan_3 program. Those are being cleaned the same way, and I should go through the remaining programs that call Provide<...> with a cast so the style ends up uniform. Only the interface-to-same-interface casts should go. Casts that narrow or convert, such as the int casts on editor values, must stay.

Testing can only show that nothing changed. The project has to compile without warnings about the changed lines. A Zoom on each OD and DO field should still open the matching lookup and write the selected symbol back into the right query field. Keyboard navigation on the month field should still update both Miesiac and Nazwa_miesiaca from the helper's P_Numer_miesiaca and RET_nazwa.